In the hex editor, pressing End on a last row that is only partly filled moves the caret past the data. With 17 bytes and the caret at offset 16, End should leave the caret on the last byte, offset 16, so it never points outside the data.

With 17 bytes, the last row probably holds a single byte at offset 16. End most likely jumps to the end of the row, computed from the row width alone, without clamping to the data length. The caret then lands beyond the final byte. A likely fix is to take the smaller of the row end and the last valid offset. I still need to check where the key handler computes that target and whether Home, Ctrl+End or the arrow keys share the same helper and the same gap. I also need to check how an empty data array is handled.

The test should send the key through Control.OnKeyDown, where a key from the keyboard ends up, not through a helper called directly. That way the editor's OnKeyDown handling is exercised, but not the message preprocessing such as ProcessCmdKey that a real keypress passes through first. It creates the editor via ServiceManager inside a ProgramShell, sets Data to 17 bytes and Offset to 16, presses End, and asserts that Offset stays at 16.